The session service's reopen path is out of step with the rest of the class. Its other parts reach the database context and the manager-override checker through the class's shared dependency names, but the reopen part still uses the old field names, so the class does not build together. Reopening also treats the reason as an optional trailing argument that defaults to null, even though every reopen needs one: it is written to the reversal record, the refund notes and the reopen event. The reopen should build with the rest of the class and take the reason up front, next to the session id.

Today `ReopenAsync` takes the session id, the manager PIN and the cancellation token, then `rolePermit`, `actorHoldsPermission` and finally `reason`, all three optional, with `reason` defaulting to null. The body calls `reason.Trim()` to produce `why`, and `why` ends up in the mirrored payment notes ("Geri alma: " + why), in the `LocalReversal` row and in the `session.reopened` outbox payload. A missing reason is probably rejected by a guard earlier in the method, but the signature still presents it as an afterthought that callers may leave out. Putting it second, before the PIN and the token, makes it a positional argument that every caller has to supply, which matches how the method actually uses it.

The second problem is about names. Other partial files of `SessionService` already use `db` for the context, for example in the view builder and in the customer-binding and table-move code, where the earlier `ghl` name is also being replaced with `db`. This file still refers to `_db` and `_overrides`. The class is probably moving to constructor-captured dependencies, and this partial is the one left behind. So I rename every `_db` use to `db` and every `_overrides` use to `ov`. That covers the `ApprovalPolicyStore.WaivesAsync` call, the self-approval and `VerifyAsync` check, all the queries over sessions, shifts, payments, loyalty, coupons, promotions, orders and tariff periods, the `OutboxWriter` enqueue calls, `AgentService.EnqueueForStationAsync`, the transaction start and the final `SaveChangesAsync`. `_clock` keeps its name; I only touch what the other partials have already moved. Reintroducing `_db` and `_overrides` fields alongside would also work, but that splits the class across two naming schemes and duplicates state.

The reopen logic itself stays the same. The guards still run before any write. The PIN waiver still leaves `authBy` null and logs "permission" instead of "password". Payments already reversed under `ReopenLinkPrefix` are still skipped. Earned loyalty points are still clawed back only down to zero, and coupon and promotion usage counts still never drop below zero. Only paid orders and the latest tariff period are reopened, and the station unlock is still `PlannedMinutes * 60` seconds. Staging everything and saving once before commit is untouched, and so is running without a transaction on non-relational providers. I am deliberately not refactoring any of it while doing the rename.

The parameter reorder is the breaking part. Any caller that passes every argument by name still compiles. A caller that passes the PIN in the second position now binds the PIN to `reason` and the token lands on `managerPin`, which will fail to compile because of the types. That is useful, because it flags every call site. I need to look at the API endpoint that exposes reopen and at the existing tests, and move the reason into second position in each. `rolePermit` and `actorHoldsPermission` stay optional with `false` defaults, so callers that omit them are unaffected.

There is a nullability edge: `reason` is still `string?`, so a null or blank value still has to be caught before `Trim()`. If the early guard does not already throw a clear error for null or whitespace, this is the place to make sure it does, rather than failing with a null reference deep in the write phase.

Tests should pin down several things. A reopen with a reason records that trimmed reason on the `LocalReversal`, on the reversal payment notes and in the `session.reopened` event. A null or empty reason is rejected before anything is written. A waived reopen leaves `authBy` null, and the PIN path still refuses self-approval. A second reopen of the same session gets sequence 2 and does not refund any payment twice. These exercise the renamed context and override paths end to end.